The system settings round trip, saving on stop and reading back on load, has no test. The existing lifecycle test only checks that starting without the basic option saves nothing. A setting such as automatic analysis could silently fail to persist between sessions, so I want a test proving a saved setting comes back after loading.

StopSystem and LoadSystem on ContAnaSystemCond both depend on the licence state. In the test host, the only lifecycle case covered is the one where nothing is saved. The actual writing and reading of settings happens in the private static SaveData and LoadData routines, which take a file path, and nothing exercises them. I will call those two routines directly by reflection with BindingFlags.Static | NonPublic. I am not touching licence handling, and I am not widening their visibility just for a test.

The test starts the host through TestData.StartHost and gets a fresh xml path from TestData.NewFile. It sets GeneralSettingCond.IsAutoContAna to true, saves, and flips the flag to false in memory. After loading, it asserts the flag is true again. Flipping the flag is what makes the assertion meaningful: the value can only come from the file. The singleton's state carries across tests, so there is probably some risk of leaking the changed flag into other tests. That still needs a look.